The upgrade screen's code is hard to follow, and one spot is fragile. The building preview's height is worked out from one width value, but its size is set with a separate hard-coded 250, so the image would stretch if the width ever changed. The screen also has vague names like `temp` and `obj`, locals called `name` that read like the component's own name, and a value it fetches but never uses. I'd like this tidied so the preview always keeps its aspect ratio and the code reads clearly, with no change to what players see or what analytics records.

I'm looking at the part of UpgradeUI that lays out the building preview. It computes `height` as `width` times the sprite's height-to-width ratio, so the aspect ratio depends on `width`. Then it assigns `sizeDelta = new Vector2(250, height)`, ignoring `width` for the horizontal size. The comment describes a fixed width of 250, so the two values probably match today and nothing looks wrong on screen. But they are written down separately. If someone changes `width`, the height follows the new value while the width stays at 250, and the preview stretches. Using `width` for both parts of the size makes the code do what the comment says. That is better than hard-coding 250 in both places, because then only one value can drift.

The prerequisite check is the next unclear spot. It splits `buildingRequired` for the current level into a building code and a required level. It then stores the player's level for that building in a local named `temp` and compares it with `>=`. I'm renaming `temp` to `ownedLevel` so the comparison reads as "owned level is at least the required level". The `>=` test and `int.Parse(require[1])` stay as they are, so a building exactly at the required level still passes.

A few lines below, the code reads `imageIconArr[1].GetComponent<RectTransform>().rect` into a local `rect` that nothing uses. The icon is scaled to a width of 50 straight from `sprite.rect`. Reading a RectTransform's rect has no side effect I rely on, so I can drop that local without changing the layout. The sizing expression itself stays the same, including the slot-1 placement the comment warns about.

The three analytics blocks (gems speed-up from the button, the timed upgrade, and gems speed-up from the busy row) each declare a local `string name`. Since BaseUI is probably a MonoBehaviour, that local hides the inherited `name` property inside the block. That is legal, but a reader can easily mistake it for the GameObject's name. I'm renaming it `eventName` in all three and passing that to `Analytics.CustomEvent`. The event strings and every `parameters.Add` key and value stay exactly as they are, so the recorded data does not change. I'm not touching the gem-charging logic after these blocks, or its comment about when gems are charged.

`ProgressTextUI_OnProgressComplete(string obj)` gets its parameter renamed to `code`, since the argument is presumably a building code. The handler ignores it and just calls `UpdateUI`. A parameter rename doesn't affect how the method is subscribed, because only the delegate signature matters. The same kind of cleanup is going into other UI scripts, such as OutBottomBarUI, ArmyUI and TechItemUI, as separate edits in their own files. Nothing here depends on them.

I expect no change in behaviour, so tests should check that nothing moved. They should open the upgrade screen for buildings whose preview sprites are non-square and confirm the preview keeps the sprite's proportions at the intended width. For a prerequisite row, one case should have the owned level exactly equal to the required level (should pass) and another one below it (should fail). The prerequisite icon should still be 50 wide with a proportional height. Finally, each of the three analytics events should still fire under the same event name with the same parameter set.